Across the objectWeb classes, many methods copy a value into a throwaway local and then return that local on the next line. This includes getInstanceCount, addSegment, end and the array-copy accessor in WebEventPath. The extra locals add noise and make these simple accessors harder to read. I want these methods to return the value directly, with behaviour left exactly as it is.

In WebEventPath, getInstanceCount reads instanceCount into currentCount and returns it. addSegment and end each assign this to a local path before returning it. The method that copies segments into anArray then aliases it as nodeArray2. None of these locals is used again, so each method just returns the value through a temporary. The same pattern runs through the sibling classes, including getNodeKey, getChild, MemberwiseClone, ToString and the component getters. I'm cleaning the whole package in one pass so the style stays consistent.

The alternative of inlining only some of these would leave mixed styles, so I'm doing all of them. Nothing should change at runtime. In end, the termination assert and the isTerminated = true assignment still run before the return. In addSegment, the assert still runs before the segment is added. In the copy method, copyTo still happens before the return, so there is no ordering risk.

Tests should check that addSegment and end still return the same instance, so chaining keeps working. They should check that the returned array holds the segments in order. They should also check that getInstanceCount returns the current counter unchanged.